The StoreHub library tests build their SQLite hub database with a shortcut that skips the real schema migrations. They also run in parallel with other hub tests that overwrite shared static state. They should exercise the same migrated schema the hub uses in production and stop interfering with other hub tests.

Right now the Db helper in StoreHubLibraryTests creates the temp hub.db with Database.EnsureCreated(). That builds the schema straight from the current model and bypasses the migrations. A missing or broken migration, or a column the migrations set up differently, would never show up here. Calling Database.Migrate() instead runs the same path a real hub database goes through. Migrate() probably must not be mixed with EnsureCreated() on the same file. Each test uses its own temp folder, so starting fresh with Migrate() should be clean.

The second problem is isolation. HubErrors.DirectoryPath is static, and every hub start sets it. This class can run alongside other hub test classes, so one of them can change that path under another. I'll put the class in a shared xunit collection named "hub" so the runner executes them one after another. The other classes that start a hub still need a look, to confirm they join the same collection. A test should pin down that the migrated schema accepts a HubState row with the tenant, branch and terminal values, and that the existing library behaviour still passes against it.